The login API class (the one that builds a Customers result from the server reply) is hard to read. Locals carry names like str, str2, str3 and str4, so a reader cannot tell which holds the session ID, customer ID, user type or status description without tracing each back to its key. Values read from mapResults are also cast to string for no reason. The same naming problem runs through the sibling API classes. I want this file to read clearly with descriptive names and no needless casts. Behaviour, messages and status handling must stay exactly as they are.

In EndRequestToServer the code pulls RETURN_STATUS into a local called str and parses it into fres.status. When it is not "0" it pulls RETURN_STATUSDESCR into str2, sets Result to false, and picks the description: the API.NotActivated resource for status "21", otherwise str2 if it is not empty, otherwise a fallback branch. GetValueFromServer reads the session, parent, customer, user type and status description keys into str, sParentID, str2, str3 and str4. Each read goes through an explicit (string) cast. It then fills a Customers object and stores it, along with the session ID, on WellaNoSystem.Instance.

Nothing here is functionally broken. The cost is readability. str2 means the status description in one method and the customer ID in the other, which invites mistakes. I want names that match the keys: statusText, statusDescr, sessionID, customerID, userType. sParentID already says what it is, so it stays. The sibling classes get the same treatment, with statusText for the status, query for the request suffix, and 0L in place of (long)0, so the API layer reads consistently.

The casts can go because mapResults already hands back strings. Its TryGetValue fills a string out-parameter, and sibling classes assign its indexer straight to string properties without a cast. Dropping the cast therefore changes nothing at runtime. The status description read in GetValueFromServer is never used afterwards. I keep it as a plain rename and do not delete it. If the indexer throws on a missing key, as a dictionary indexer probably does, then removing the read would quietly change behaviour when that key is absent. That decision belongs in a separate change.

I need to check each renamed reference carefully. The comparisons against "0" and "21" must still test the status text and not the description. SesID and WellaNoSystem.Instance.SessionID must both get the session ID, and CustomerID must still parse the customer ID with a default of 0L. A test should feed a reply map with status "21", one with a non-zero status and a description, and one with status "0" and full fields. It should assert that the status, Result, Description, the Customers fields and the stored session ID are the same as before.